Several test classes repeat the same key sequence to get from the main menu into a real-time game. Each one also keeps its own private helper that joins the screen texts into one string. Tests should get both from a single shared place, so the sequence and the screen format cannot drift apart between test classes.

The editor test builds its screen text inline with string.Join("|", GameStart.Screen()). The typing, combat, tomb-enemy and world-skill classes each declare the same private Screen() method, and they all hard-code the same enter/right/enter sequence with its waits. I am moving the sequence and the join into the abstract GameTest base class as protected StartGame() and Screen() members. Each class then loses its copy and calls the inherited one. A base-class helper fits better than a static utility class, because every test class already derives from GameTest and uses its Type method.

The catch in this file is the name. Once an inherited Screen() member exists, a bare Screen.SetResolution call would resolve to the method rather than the type, so that call has to be written as UnityEngine.Screen.SetResolution. The local helper's return becomes Screen(). Behaviour should not change: the existing assertions on debug output are the check that the shared helpers produce the same joined text as before.